The grid control's public API uses names that do not match what the members do. One property called as if it turns row selection on actually controls the tree toggle. Another named like a zoom setting actually sets row height. A method named like it returns the selection actually returns the column collection. Code that uses the metadata grid reads as nonsense, and the next person to touch it will misunderstand it. The grid members and their callers should carry names that say what they do, and behaviour should stay exactly the same.

Today InitializeTable sets metadataGrid.IsRowSelectionEnabled from GetSelectionMode(). It also sets metadataGrid.ZoomFactor to 21 or 19, and the comment beside that line speaks of taller rows, which makes clear the value is a row height. OnTablePaint and the double-click handler cast entries from GetSelection() to ObjectGridColumn and bounds-check the cursor column against GetSelection().Count. So that collection is the grid's columns. The grid's own AddColumn adds to it too. The names are simply wrong for what the members do.

The grid and its wrappers are being renamed together. The members become ShowTreeToggle, RowHeight and GetColumns, and the delegate setters, such as the header-click and tree-toggle callbacks, get names to match. This file only needs its call sites updated to the new names. I am not changing values or logic: the 21/19 heights stay, the inclusive IsBetween bounds on cursor column and row stay, and so do the casts. I could leave obsolete aliases under the old names instead. But the old names are actively misleading, so keeping them would only let the confusion live on. A clean rename lets the compiler find every caller.

Every other caller of the old names still needs a look, since other files change alongside and more are not visible here. A wrapper that mapped GetFirstVisibleRow to GetVisibleRowCount looks like a real mismatch that gets corrected, so I should check whether behaviour there shifts. For tests, I want to pin down a few things. Selection mode shows the tree toggle and uses 21-pixel rows, while the read-only view uses 19. Painting reads the right column for a given index. A double-click on a header or on empty space, where the cursor is out of range, returns without doing anything.